The project no longer builds: `PDFLink` and several other business-layer types are each declared in full in two places in the same namespace. Each should compile as a single type, and XML loading of PDF links should behave exactly as it does now.

This file declares `PDFLink` as a full `[Serializable]` class. It has a Constructors region, auto-properties `Id` and `Url` marked `[XmlAttribute]`, and `OpenInBrowser`. A second file also declares `PDFLink` in `JALVERA.Common.BL`, with an empty constructor and `id`/`url` backing fields, and documents that Id and Url serialize as attributes. Two complete declarations of one type are a compile error, and `CellLinks`, `CellAlgorithms`, `CellSettings`, `BSARange` and `DataManager` are duplicated in the same way. Deleting one file outright would probably lose members that exist only there. So I make both declarations `partial` and keep each member in one place.

Here I drop `Id` and `Url`, because the other file owns their backing fields. I keep `[Serializable]` and this file's constructors. The other file loses its empty constructor, since two parameterless constructors would clash, and its `[Serializable]`, since a repeated attribute is an error. I still need to check that the other file's `Id` and `Url` properties carry `[XmlAttribute]`. A test should read a `PDFLink` element and assert three things: Id and Url come from attributes, `OpenInBrowser` is read when present, and it is false when absent.